The TDS13620 DALI output interface writes no interface record ("I" line) when the project is saved to the NBT/local.ini format, so the interface loses its kind, name, bus address and channel start offsets there. It should write that record, in the order IniWriter uses before the channel lines, so the saved file describes the interface fully.

The class already holds everything the interface line needs. That means GetKind(), Name, the Address with its CentralUnit, Autobus and AutobusAddress, and the start offsets for relays, dimmers, motors, inputs, sensors, audio zones and sources, other devices, fans, RGB and TC, plus mDimCount. Today it does not override WriteToNbt, so it does not emit the interface record. I override WriteToNbt(NbtStreamWriter, DoipTable) and write one "I" record in a single WriteData call. For that I rely on the params overload that is being added to NbtStreamWriter. It forwards to the IEnumerable version, which ends every field with ';'.

The field order has to match what IniWriter produces before the channel lines, so any reader keeps working. mDimCount goes last, after the start offsets. I also move the dalitable using to the end of the other cyladex usings. A test should write a configured TDS13620 and compare the "I" line field by field with IniWriter's output, including the trailing semicolon. It should also check that the channel lines still follow the "I" line.